Formatting a NonZeroNegativeInt or PositiveInteger value can change its digits. Long integers lose precision, so what is displayed is not what was typed. All integer digits should be kept exactly, and the input forms that are accepted today should keep working.

In this formatting extension, NonNegativeInteger goes through int.Parse. NonZeroNegativeInt and PositiveInteger go through float.Parse and then ToString(metadata.Format). A float carries only about seven significant digits, so longer integers come out rounded, and the existing comment even admits this. Switching those two cases to int.Parse would fix the rounding but reject anything float.Parse currently takes, such as exponents, decimal points, group separators and values beyond int range. So I'll parse as decimal, which holds up to 28–29 significant digits exactly. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is what float.Parse uses by default, so the accepted input stays the same. That needs System.Globalization, and the comment should be updated.

Edge cases: decimal's range is smaller than float's, so huge exponent inputs will now throw OverflowException instead of formatting. Fractional input keeps its fraction. A test should format a long integer and confirm every digit is preserved. It should also check that exponent and thousands-separated input still parse under the current culture.